The call datetime override currently fires for any setting value other than 0, so a positive value for disable_call_datetime_overwrite__v still overwrites call_datetime with the signature date. It should only fire for a negative value, such as the default when the setting is absent. This matches how the sample limit check reads the same setting.

Right now CheckAndUpdateDateTimeOverride reads disable_call_datetime_overwrite__v from tortenex_settings__v, with -1 as the default, and overrides whenever the value is not 0. An explicit 0 is the only way to keep the original call_datetime__v. A setting of 1, which an admin would reasonably read as "disable", still overwrites it with signature_date__v. The task says the sample limit check reads this setting with a different meaning, so the two paths disagree. I'll change the condition to "less than 0". Absent or negative means override, and 0 or above means keep. I'll reword the comment to match. I'm aligning with the existing reader rather than adding a new flag meaning. I should still confirm the sample limit check really does test for a negative value.

The group-parent branch, which pushes the signature date to child calls, sits inside the same condition. So a positive value now also stops that propagation, which is what we want. Tests should pin four cases. An absent setting overrides. -1 overrides. 0 keeps the original. A positive value such as 1 keeps the original, including for a group parent and its children.